The interstitial ad timing check shows ads too early when the stored show time has wrapped past the top of the hour. For example, with a stored time of 01:20 and the clock at 58:40, the check already returns true. The ad should stay hidden until the stored minute and second are actually reached, so ads are not shown more often than intended.

Today `isAdsShow` reads the current minute and second into `amin` and `asec` and compares the minute with the stored "amin" pref. Anything where the stored minute is below the current one counts as passed. There is already a wrap rule for the other direction: a stored minute above 50 with a current minute below 10 counts as passed. The mirror case is missing. A stored minute below 10, set just before the hour rolled over, compared with a current minute above 50 looks like "stored < current", so the check returns true roughly an hour early, or straight away.

Storing a full timestamp would be more robust, but that means changing how the pref is written elsewhere, and hours are deliberately not compared here. So I keep the minute-only heuristic and make it symmetric. The "stored < current" branch gets an exception for the case where the current minute is above 50 and the stored one is below 10. The bounds are strict: stored 9 with current 51 gives false, but stored 9 with current 50, or stored 10 with current 58, still gives true. I also update the doc comment with the 01:20 vs 58:40 example. Tests should cover that case returning false, plus the existing 58:30 vs 02:10 (true) and 12:40 vs 12:40 (false) examples.